Guide code still refers to UI panels by bare numbers. It closes panel 2 of the quest module when building the guide copy. When the guide closes other screens, it uses panel 1 of leading role, 0 of award and 2 of union. Nobody can tell which screen is meant without looking up each module's panel table, and a renumbered panel would silently break the guide. The guide's open, close and is-open calls should name panels through the per-module definitions, as other callers across the codebase are starting to do. What each call targets should stay exactly the same.

GuideMainUI reaches into other modules through SteinModuleManager with bare panel indices. Before cloning the guide target it calls CloseUI on the quest module with panel 2, and the comment there just says "UI 2 of module 8". CloseUI checks three pairs: leading role 1, award 0 and union 2. For each one it calls IsOpen and then CloseUI, and afterwards it tells AwardDataManager to SetCloseUI. The numbers carry no meaning on their own. A reader can't tell that 2 in the quest module is the quest detail panel.

XBModuleDefine already groups per-module constants, and the same cleanup is going through CommonTools, GameMainManager and GameMainSceneManager. I'll use the matching names here: DefineQuest.QUEST_DETAIL, DefineLeadingRole.UI_MAIN, DefineAward.UI_Award and DefineUnion.UI_UNION_LIST. A local enum or private constants in this class would only duplicate the mapping, and it could drift away from the module definitions. Where a name doesn't exist yet in the definition class, it has to be added there with the same value as the literal it replaces. I still need to check that each of these values equals 2, 1, 0 and 2. The CommonTools change already uses DefineAward.UI_Award in place of 0 for the award panel, which fits.

This is meant to change no behaviour. The check-then-close order in CloseUI stays the same, and so does the AwardDataManager call. The only real risk is choosing a constant whose value differs from the old literal, for example a leading-role UI_MAIN that isn't 1. A small test or compile-time assertion should pin each constant to its old value. A guide run that clones a target while the quest detail panel is open should still close that panel, and CloseUI should still close the three panels only when each is open.